Resetting the Samsara party dungeon paths can be done again right after a reset, even when nothing has been cleared since. It still charges diamonds, the level-based cost, each time. A reset with nothing cleared should be refused and leave the player's diamonds alone, both on the client and in the server's record. Otherwise players lose currency for a reset that does nothing.

Today the K12 test covers a matched party at level 29 entering the first path and clearing it. Pressing ResetBtn then shows "重置所有需要29钻石", and after confirming with SkillHome.Yes the 5301 completion is gone and diamonds drop to 71. Nothing stops a second confirmed reset from charging another 29. There is probably no check that any path is actually completed before the cost is taken. I want the reset to be refused when no path is cleared. The server side matters most, because that is where the diamonds are really deducted. I'll check whether the client-side reset handling should also skip the request or the dialog in that case, but the server must enforce it either way.

For the test, I extend the existing K12 case and rename it to say the level is paid only once. After the first reset it taps ResetBtn again, confirms, waits a fixed number of frames, and asserts that diamonds stay at 71 in Person_RoleInfo and also in the role that GameHarness.server finds by name. Checking both stops the client from looking fine while the server still charges.